The table-discovery and edited-check code in the OM layer is hard to read. FindAndAddAllTables uses cryptic locals such as ntables, ntablecnt, tableo, atablealias, atabletype and itabletype. Its MapBasic commands are built with odd forms like `{1}` interpolated into a verbatim string. Another method stores a TableInfo command in a variable named count and wraps an interpolated string in a pointless string.Format. I want this tidied so the intent is obvious to the next reader, with no change in behaviour. It is part of a wider naming cleanup across the OM classes.

FindAndAddAllTables asks MapBasic for NumTables() and parses the reply with int.TryParse, so a non-numeric reply gives 0 and nothing is added. It then loops from 1 up to that count, and for each table it evaluates TableInfo(n, 1) for the alias. If the alias is non-empty, it evaluates TableInfo(n, 3) for the type and calls AddNewTable unless the parsed type equals TableType.QueryResult. The logic is fine. The problem is the names and the way the commands are written: `$@"TableInfo({tableo}, {1} )"` interpolates the literal 1, adds a stray space, and uses a verbatim prefix that buys nothing. I'll rename the locals to tableCountReply, tableCount, tableNumber, tableAlias, tableTypeReply and tableType, and write the commands as plain interpolated strings with the literal field numbers.

The trailing space before the closing parenthesis goes away. MapBasic's expression evaluator should ignore that whitespace, so the command sent is equivalent, but that is the one textual change to what reaches MapBasic and is worth keeping in mind. The existing comments about TryParse falling back to 0 still hold, so I keep them. In the edited-check method, `string.Format($"...")` becomes a plain interpolated string stored in isEditedCommand, since TableInfo field 9 is what the method compares against "T". Format on an already-interpolated string would only misbehave if the alias contained braces, so dropping it is harmless and slightly more robust.

The same sweep touches sibling files: typo fixes (ConvertToTab, coordinateSystem, deactivatedWindow) and clearer locals elsewhere. A parameter rename on the interface and its implementation is only source-breaking for callers using named arguments, which probably still needs a quick search. A test with a faked MapBasic evaluator should pin down that query-result tables are skipped, that unparseable counts add nothing, and that an unparseable type still adds the table.